Where a component is fetched or created on demand (the pause-menu CanvasGroup, the ErSounds host, the TimedDestruction timer), the code can end up holding a destroyed or "fake null" component instead of adding a fresh one. Every fetch-or-create should reliably yield a live component.

When the pause menu's gamepad root is new or was replaced, the code caches its CanvasGroup as root.GetComponent<CanvasGroup>() ?? root.AddComponent<CanvasGroup>(). The C# ?? operator checks only for a true null reference. It skips UnityEngine.Object's overloaded equality, which also treats destroyed objects and Unity's placeholder "missing component" objects as null. If GetComponent returns such an object, ?? keeps it and AddComponent never runs. The following alpha write would then probably fail or do nothing. The same pattern appears for ErSounds hosts and for TimedDestruction.

The fix is to call GetComponent, test the result with an explicit == null, and only then call AddComponent. That comparison goes through Unity's overload. The ?. operator has the same trap, so it is no alternative. The other fetch-or-create sites get the same rewrite, so the pattern is gone everywhere. A test should cover a root with no CanvasGroup and a root that already has one: it should reuse the existing group and add none.